deleteWhereProcedencia in the Nomina12 "otros pagos" repository still lets non-SQL errors escape to the caller, while timeouts and SqlException are logged and end in false. The sibling deduction repositories already return false for any error. Make this one match.

Today deleteWhereProcedencia catches timeouts and System.Data.SqlClient.SqlException and logs each through LoggerService. Its own comment says it has no general catch (Exception), so any other failure reaches the caller once the finally block has run. Callers that rely on the boolean result therefore get an exception in some failure cases and false in others. The sibling deduction repositories already log such errors and return false, so this one is the outlier.

I'll add a catch (Exception) after the SqlException handler. It must come last, because C# will not compile a more specific handler placed after it. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, and the method falls through to return false, probably because resultado stays 0. The finally block stays as it is, and I'll update the method comment to match. In the existing test that checks the deduction repositories return false on a failing delete by origin, I'll add OtrosPagoRepository.deleteWhereProcedencia("2"). I should still check whether other methods in this file have the same gap.